The scripted test game's `show` listing gives a sprite only by its bare name and a text label only by its string. So a test cannot tell which atlas or resolution a sprite came from, or how large a label is drawn. Screen-size tests instead reach into components such as the puzzle label's character size. I want each drawn sprite line to say which atlas texture it comes from, and each text line to give its size. Resolution and scaling behaviour can then be checked from the same readable output as everything else.

Right now a `show` line for a sprite reads like "wall (6.48, 4.90) 10000000 1.00": name, position, sprite name, alpha, and sometimes a tint. A text object reads like "solvedLabel (4.32, 5.79) \"SOLVED\" 1.00". That is fine for checking layout and state. But it says nothing about the part the screen-size work is about, which is whether MetaCam's preferred menu and puzzle resolutions actually decide which sheet a sprite is drawn from. `ScreenSizePicksSpritesAndLayoutPlays` works around this. It compares scene renderers against `MetaCam.instance.sprites`, and it asserts on `PuzzleLabel.textMesh.characterSize` directly, with 1f for the phone and 0.25f for the tablet.

I plan to put the texture's name in front of the sprite name in each sprite line, so a sprite from the 2x puzzle atlas reads "atlas_2x/10000000" and the tint bar reads "menu_2x/tint_bar". Text lines get a "size N" part after the quoted string. This keeps `show` as the one place a test reads, and a single Contains on a line covers what the component checks covered.

There is one case to get right. A sprite that does not come from an atlas has no prefix. At the phone size (`SpriteResolution.r1x`) the puzzle sprites are the plain resource sprites, so the A line there is expected as ") rg…" with an empty atlas string. On the large tablet it is ") atlas_4x/rg…". The theory gains parameters for the menu atlas prefix, the puzzle atlas prefix, and an integer label size. These are "menu_hand_1x/", "" and 40 for 320×480, and "menu_2x/", "atlas_4x/" and 160 for 1536×2048. The labelSize parameter changes from float to int. It now checks the shown size in the puzzleLabel line rather than characterSize, so whatever `show` prints as size has to give 40 and 160 there. I probably still want to confirm which text property that number is taken from. I keep the spritesheet and `Resources.Load("1_hori")` assertions, because they check the swap of prefab resources, and the prefix alone does not reach those.

The solved label shows "size 40" at every screen size and in every test. Its expected string changes the same way everywhere. The intro puzzleLabel in the default game shows "size 160".

Every test that matches full `show` lines has to change too, not only this one. In this file that means the A, B, wall and tintBar lines in the first test, and the solvedLabel line in all three tests. The 1-2 test matches with EndsWith, so its tail has to include the size. The same edit is needed in PuzzleTests (splash, puzzleLabel, glyphs, glow, moonPearlGlow, reset), BlockTests (lock_bolt, entangle, sleep, hypno_wave, train_joint) and MenuTests (splash, title, chapter icon, page dots). Prefix checks like `StartsWith("A (5.76, 3.50)")` still pass as they are, since the position comes before the sprite part. Checks that only look for a substring, such as "chapter_unsolved", also still match.

The tests should fix three things: the exact prefix for menu and puzzle atlases at both the default 2x and the 4x tablet size, the empty prefix for 1x resource sprites on a handheld, and the label size that comes with each screen. They should also keep asserting that the layout still solves, with the "SOLVED" line at its expected position.